When an NFS-e for Jundiaí is built from an invoice with several items, the batch gets one service entry per item, and every entry reports the full invoice total as its service value and calculation base. The municipality receives the total repeated once per item, so the declared service value and ISS come out inflated. A note should send a single service entry that carries the invoice total once. Single-item invoices should come out as they do today, and this applies to every Jundiaí NFS-e path.

Each Jundiaí builder loops over objNota_Fiscal.Itens, creates a fresh clsServico per item, and fills ValorServicos and BaseCalculo from objNota_Fiscal.Total_Nota rather than from the item. Then it appends that object to objNfse.Servico (or objLote.Servico in the other builder) inside the loop. So a three-item invoice yields three entries, each claiming the whole total. The value fields themselves are correct for a single entry. The bug is the append repeated per item.

I could compute per-item values instead, but the other fields (ISS computed from ValorServicos, ValorLiquidoNfse from Total_Servicos, the shared discrimination text) are all invoice-level. Reworking them per item would touch every calculation. The smaller fix is to move the Add out of the loop so that exactly one entry is added after it. That entry is the object built on the last pass, so per-item fields like ItemListaServico and CodigoTributacaoMunicipio come from the last item. That is fine when all items share a service code, but it is worth a thought for mixed invoices. I also update the comments that described per-item behaviour, in this file and in the EVRANO builder, which gets the same change.

There is an edge case. In the first method here, objServico is created before the loop, so with zero items an empty default entry would now be added where previously none was. The second method and the other builder need a look to see how their variable starts out. A test should build a multi-item invoice and check that Servico holds exactly one entry whose ValorServicos and BaseCalculo equal Total_Nota. It should also check that a single-item invoice is unchanged.